The push toasts carry actions: reply to a comment or message, confirm a friend request, answer an event invitation, open the item. None of them works today, because the service behind them only throws NotImplementedException. The host tool also has no way to start the notification action task as a toast action would. Each toast action should be carried out, and it should be possible to exercise this from the command line.

Today TaskHost's `fire`/`run` command builds trigger details only for `--push`, as a RawNotification, or handles `--appservice` operations. A task that Windows starts from a toast action gets a ToastNotificationActionTriggerDetail, with the argument string plus a ValueSet of user input such as the typed reply, and I have no way to pass that in. I am adding a `--toast-action <arguments>` option and documenting it in the usage text.

The input needs more than one value, so `--input key=value` can repeat. I scan `options` with IndexOf from each previous hit and split every value on the first '=', so a reply text that contains '=' stays whole. `--toast-action` takes precedence over `--push` when both appear. A trailing `--input` with no value, or a pair with no '=', would throw. That is acceptable for a test host, but it is worth knowing. Tests should pin these cases: reply text arriving URL-encoded in the posted body, confirm and rsvp posting to the right paths, open printing the protocol link, and, when signed out, no requests and a retry toast instead.